Deferred module and channel locks schedule a one-shot timer that fires straight away, keep it in a shared list of timer slots, and free the slot when the timer fires. The timer can fire before it is stored in its slot. The slot is then never freed, and a timer that has already fired stays referenced. Concurrent callers can also work on the list at the same moment. Over time the slot list fills with stale timers. Every scheduled timer should be released once it has fired, however fast it runs, and concurrent scheduling must stay correct.

Right now LockModuleTrigger and LockChannelTrigger scan m_clTimerReferences for the first null slot, or insert one at the end. They build a TimerTrigger that carries that index and create a System.Threading.Timer with a due time of 0. Only after that do they store the timer in the slot. The callbacks check whether the slot is non-null. If it is, they dispose the timer and null the slot, then call LockModule or LockChannel. Nothing synchronizes either side, and the existing comment already describes the resulting race.

A due time of 0 means the callback can run on a pool thread before the assignment. It then sees null, skips the cleanup, and the assignment stores a timer that has already fired. That slot is never reclaimed, and the fired timer stays referenced indefinitely. A second problem has the same root cause. Two threads calling the trigger methods, or a trigger racing a callback, can both pick the same free slot. They can also read and write the list while another thread is inserting into it, because nothing serializes access to it.

I am going to take a lock on m_clTimerReferences around the whole scheduling sequence: the search, the optional insert, building the trigger, creating the timer, and storing it. The callbacks take the same lock around their check, dispose and clear. Once that holds, the callback cannot look at its slot until the reference is in place, so it always finds it and frees it. I considered creating the timer with an infinite due time and starting it with Change after storing it. That fixes the ordering, but it does nothing about two threads picking the same slot. Switching to a concurrent collection would mean reworking the index-based bookkeeping. Locking the list itself keeps the existing structure and matches how the same list-and-callback pattern is being handled in the related files.

Inside the callback I keep the lock narrow. It covers only the slot cleanup, and LockModule or LockChannel still runs outside it. That way the real work never blocks other schedulers, and there is probably no deadlock risk if that work schedules another trigger. Disposing a timer from inside its own callback is fine. Indices held by pending triggers stay valid, because the list only grows by inserting at Count and slots are nulled, never removed. The null check stays in the callback as a guard. If the scheduling path throws after the insert, the slot is simply left null and gets reused. Because the callback has to take the lock first, a slow creation only delays it and never loses it. I keep the existing try/catch blocks and rewrite the comments so they describe the locked behaviour, not the race.

A test should call LockModuleTrigger and LockChannelTrigger many times from several threads at once. It then waits for every callback and asserts that every entry in m_clTimerReferences is null. It should also check that the list did not grow past the peak number of outstanding timers, and that each scheduled call ran its LockModule or LockChannel exactly once. A single-threaded loop of rapid calls is also useful, since the due time of 0 alone used to leave stale slots.